The contract-expiry reminder always shows the wrong day count. Employees whose contracts end within the next 15 days show "1天", and those whose contracts ended in the last 30 days show "0天", whatever the real date. The "到合同到期日相差的天数" column should show the actual number of days until expiry, or since it, so staff can tell which contracts need attention first.

In EmpContRemind, both halves of the union work out the gap by converting EndContDate and getdate() to datetime, then to float, and subtracting. In SQL Server, a datetime converted to float is already a count of days, with the time of day as the fraction. The code then divides that difference by 24*60*60 as if it were seconds. This squeezes any gap in these windows to a tiny fraction, which cast-to-int truncates to zero. The upcoming branch then adds 1, so every row reads 1天, and the expired branch always reads 0天. The fix is to drop the division and leave the float difference as days. I won't switch to DATEDIFF(day, …): it counts calendar boundaries, not elapsed time, and would change the rounding the rest of the expression relies on.

With the division gone, cast to int truncates toward zero. For a future end date, a gap of 3.4 days becomes 3, and the +1 turns it into 4, which reads as "days remaining, counting today." For a past date, a gap of −2.6 becomes −2 with no +1, so expired rows show a negative count. The WHERE clauses, the 15-day and 30-day windows, and the column aliases stay as they are. A test should seed end dates a few days ahead and a few days behind today, and check that the counts match those offsets, not a constant 1 or 0.